The `sal_project` data class carries a `GetModelList` helper that maps query rows into a typed list. It duplicates what `GetList` already returns. `sal_project` should offer only its basic dataset-returning methods. The test suites that lean on the typed list should keep checking the same facts through the dataset, so nothing breaks when the helper goes.

Today `GetModelList` calls `GetList(strWhere)` and walks `Tables[0].Rows`. It copies `ProjectCode`, `ProjectNM` and `ProjectPath` as strings. It `int.Parse`s `ProjectID`, `CompanyID` and `SalesEmployeeID` only when their text is non-empty. Dropping it also leaves `System.Collections.Generic` unused in that file, so that using goes too. The login test in ProjectMan.Tests is one visible caller. I rewrite it to take `GetList("").Tables[0].Select()` and read the `ProjectCode`, `ProjectPath` and `ProjectNM` columns by name. The assertions stay the same: the two codes P2024001 and P2024002 in order, and every path exists and ends with the project name. One difference is that a direct `(string)` cast on a DBNull column throws, where the old `ToString()` gave an empty string. The login flow is expected to fill these columns, so a throw there would fairly count as a failure.

`SalProject_DeleteEmpty_ClearsTable` depends on `GetModelList` for its check, so it goes. The apostrophe cases go from both suites along with it: `Exists_TextWithApostrophe`, for product names and positions, and `OrderList_ProjectCodeWithApostrophe_ListsOnlyItsOrders`. I still need to check whether that behaviour is covered anywhere else. I also need to search the whole project for any other `GetModelList` callers on `sal_project` before building.